On Mono, after a test sends a mail whose HTML gets encoded, the program's own SQL can no longer find its database, because the connection strings are lost. Tests that open no login window are hit by this. Separately, a test run leaves a saved main-window size behind, so the program's next real start is not maximized. Both should stop happening.

The test fixture's constructor calls PencereYoneticisi and sets up threading, but it never runs what the program's start runs with its login window. Only FormLoginNew's static constructor sets HttpEncoder.Current. A test that opens no login therefore leaves the encoder unset. Mono's System.Web then looks for an encoder in a web configuration, that configuration replaces the program's own, and the connection strings go. So the fixture should force that static constructor with RuntimeHelpers.RunClassConstructor on FormLoginNew. Setting HttpEncoder.Current directly in the fixture would duplicate the program's setup and could drift from it, which is why I trigger the constructor instead. The mail test should assert that a query against OnlineCariHesapMutabakati still returns its row after the HTML is written.

In cleanup, before TestVeritabani.Sil, I also delete the FormMenu key under HKCU. A main window closed before the window manager maximizes it saves that size as the user's in FormClosing. Passing false for throwOnMissing keeps the deletion harmless when no key was written.